Toggling the HD scenery setting currently does nothing, so the high-detail hangar scenery only changes after the hangar is reloaded. Switching it on or off should immediately load or unload the HD hangar scenery while in the hangar, and change nothing when the player is elsewhere.

Right now SetHDSceneryState is an empty body. The flag is ignored, and whatever HD scenery exists stays as it is until LoadHangarWorldAsync runs again on the next hangar load. I want the toggle to take effect at once. So I look up the "HangarHD" sub-world under "HangarWorld" through WorldManager.Instance.FindSubWorld. When the flag is off and that sub-world exists, I destroy it. When the flag is on and it is missing, I queue "HangarHD" with AddSceneToLoad and then call LoadWorldsAsync for "HangarWorld". That probably mirrors the way LoadHangarWorldAsync adds it, though I still need to check that.

The edge case is being outside the hangar. Enabling HD there must not pull in hangar scenery. So the load path only runs when the base "Hangar" sub-world is found. Disabling has no such guard, because destroying an HD world that is already there is harmless. A test should check four things: toggling on inside the hangar loads HangarHD exactly once, toggling it twice does not load a duplicate, toggling off destroys it, and toggling on outside the hangar loads nothing.